The quote chart has several runtime problems. The crosshair time label for 10-digit bar times shows more digits after the year than it should. Under fast real-time feeds, quotes are enqueued on one thread while the drain thread dequeues them with no synchronization. This can throw, or lose and corrupt quotes. After a refresh, today's cumulative volume ignores the stock's code type, so it is off by a factor of 100 for most instruments. Every repaint also leaks a Graphics object. All four should be fixed so the chart stays correct and stable over long sessions.

I start with the crosshair label. When a candle's `Time` converts to a 10-character string, the code takes the first two digits plus 1990 as the year. It then appends `Substring(2, 6)`, which brings in six more characters. That is two digits beyond what the label should show, probably the month and day. Taking four characters keeps the year followed by the month and day only. I have not changed the else branch, which handles other lengths. The 10-digit path is the only one producing the extra digits.

The quote queue is a real race. `simpleQuotes` is filled from whatever thread delivers `rtSimpleQuote`, and it is drained on a separate thread that loops on `Count > 0` and calls `Dequeue()`. A plain queue is not safe for concurrent enqueue and dequeue. The count check and the dequeue are also not atomic. So the drain can corrupt the queue's internal state, or throw when the queue turns out to be empty. I put a lock on `simpleQuotes` around the enqueue. In the drain loop I dequeue into a local under the same lock, re-checking the count inside the lock and breaking out if it is zero. The unlocked `Count` read in the while condition then only decides whether to try again. I call `BeginInvoke` or `UpdateNewestDataToChart` outside the lock, so UI work never holds it. I considered switching to a concurrent queue. That would change the field's type and every other use of it, which still needs checking. A lock on the existing object is the smaller change.

Next is the volume refresh. The refresh path says it updates today's cumulative daily volume "as in InitCommunication". It currently assigns `TotalVolume` raw. I derive the uppercase hex of `correspondingStockCodeInfo.CodeType`. If it starts with "1" and its last character is "0", I keep the value as is. Otherwise I multiply by 100. This is probably a conversion from lots to shares for most categories. I should confirm that `InitCommunication` uses the same rule, so the value doesn't jump on refresh. The multiplier is a `ulong`, matching `TotalVolume`'s arithmetic.

For the paint path, `context.Allocate(this.CreateGraphics(), ...)` creates a Graphics that nothing disposes. On a chart that redraws on every tick, that leaks GDI resources steadily. I keep the Graphics in a local, `targetGraphics`, and dispose it after `buffer.Render()` and `buffer.Dispose()`. That order matters, because the buffer renders onto that surface.

For edge cases, the queue fix has to cope with the drain thread starting while the producer is still enqueuing. It also has to handle the queue emptying between the outer check and the lock, which the inner check covers. The `IsDisposed` check stays in the loop condition. For volume, code types whose hex form is a single character can't both start with "1" and end with "0". They get the ×100 multiplier, which I should confirm is intended.

For tests, I would pin down four things. A 10-digit time should produce exactly the year plus the next four digits. Concurrent enqueues during draining should deliver every quote once and never throw. The refreshed volume should match the initial volume for both kinds of code type. Repeated repaints should keep the GDI handle count flat.